On Android, scheduled local notifications never reach the user. When one comes due, its title and description only go into an in-memory list, so nothing shows up in the notification shade. Cancelling only stops the timer, so a notification that has already been posted stays behind. Due notifications should appear as real system notifications, and cancelling should also remove one that is already on screen.

Right now the timer callback takes the request out of `pending` and then, under a lock, appends "Title: Description" to the static `Shown` list. That list only records the call. The user sees nothing. `Cancel` disposes or removes the pending timer and stops there. The status bar color service next to this one has the same problem: it stores state in a static rather than talking to the platform. So I am switching this one to the real `NotificationManager`, and I am dropping `Shown` instead of keeping it next to the real call.

For a context, I will use `CrossCurrentActivity.Current.AppContext`. The timer fires off the UI thread, possibly when there is no foreground activity, so the app context fits better than the activity. Android 8 and later require a channel. I will call `CreateNotificationChannel` on every post, which is harmless because re-creating an existing channel is allowed. I will reuse the request's `NotificationId` for `Notify`, so that `Cancel(notificationId)` can also clear a notification that has already been posted. That call has to happen even when no timer is pending.

The builder probably needs a small icon, or Android will refuse to post, so that still needs a look. Anything that read `Shown` has to be updated. Tests should check that a due request triggers `Notify` with its id, title and text, and that `Cancel` both stops the timer and clears the posted notification.